The UI and gameplay scripts are full of redundant qualifiers: `base.transform` and `base.GetComponent` where plain member access does the same thing, namespace-qualified TextMeshPro types written out on every use, and named `value:` arguments on simple boolean calls. This noise makes the scripts harder to read and review. The code should read like ordinary hand-written C#, with no change in behaviour.

In ReverseText, the mirroring sets the RectTransform's localScale to reverceVector. It then walks `base.transform`'s children and, for each TextMeshProUGUI child, sets that scale again. If the child is not right-to-left, it swaps Left and Right alignment. Every TMP type there is written as `TMPro.TextMeshProUGUI` or `TMPro.TextAlignmentOptions`. The `base.` prefix adds nothing, because the class does not hide `transform` or `GetComponent`. I'll add `using TMPro;`, use the short type names, and drop `base.`. The loop bounds, the null check, the `isRightToLeftText` guard and the alignment swap all stay exactly as they are. Only the spelling of the code changes. I'm keeping the odd name `reverceVector` because renaming it is outside this cleanup.

The same style goes across the other scripts. bomb1_controller's `base.transform` and `base.gameObject` become plain members, and `SetActive(value: false)` loses its argument name. RewardPanelController's `SetBool("show", value: true/false)` calls do the same. Further files probably need the same treatment and still need a look. There is no new behaviour to test. The check is that the project compiles without ambiguity between `TMPro` and other namespaces, and that a mirrored panel in edit mode still shows flipped layout with readable, correctly aligned text.